The automatic import page under Options neither displays the stored settings nor lets anyone change them: the Edit command only refreshes the page. Users need to see the current configuration for automatic import of Daldefen events. That means whether it is on, the file path, whether duplicates are updated, the schedule, and whether events come from an external source. They also need Edit to open the edit dialog and, after a successful save, show the updated values.

Right now the standard-view presenter for auto import has no FillView of its own, so nothing from the application settings reaches the view, and OnEditCommand just calls OnRefreshCommand. I'll override FillView to read the five ConfigurationOptionsType values through an OptionSettings wrapper built on IApplicationSettingProxyService from the server proxy. I'll pass them to TypedView.FillControls and then call SetControlsDisabled, since this page is read only. The schedule defaults to 0.5m when unset. Flags and text presumably have their own defaults inside OptionSettings, which I should check. I'll keep Settings as a property that builds a fresh wrapper each time, so every fill reads current values.

For Edit, I'll create IAutoImportEventConfigEditPresenter through IViewPresenterManager and show it as a dialog owned by View. I'll capture the result in the callback and call RefreshView only when it equals EditViewDialogResult.Success, so cancelling doesn't reload. The edit presenter needs a matching FillView and an OnOkCommand that saves the values. Its FillControls parameter order differs from mine (duplicates before path), so I have to match each view's signature exactly. The application settings page gets the same treatment. A test should check that a saved value appears on the read-only page after a successful edit, that cancelling leaves the page as it was, and that the controls are disabled.